The level/tournament record writer stores the status field under the lowercase key "status". Every other attribute uses a capitalised name, and the reader is being brought into line with the property names. Saved rows should use "Status" so writing and reading agree and the naming stays consistent.

When the document for a record is built, each field of tempData goes in as an AttributeValue keyed by its property name: TotalCoins, PurchaseCount, ShopOpenCount, and so on. Status and WrapPower are the exceptions, written as "status" and "VerticleStripe". The parsing switch on the reading side is moving from "status" to "Status" and from the odd "VerticleStripe" key to "WrapPower". So the writer has to change at the same time. If it doesn't, Status is never read back and falls through to the default branch. I'm renaming the key rather than keeping a lowercase special case on both sides, because it matches the convention every other field follows.

One edge case is rows already stored with lowercase "status". After the reader changes, those rows probably lose their status value on load unless they are migrated. I'll also check that the writer emits "WrapPower" and not the old name. A round-trip test should write a record and parse it back, and assert that Status and WrapPower keep their values.